The routine that renders the current page into an image for the clipboard casts the page image's width and height to int before building the bitmap and the render rectangle. Those values should already be whole pixel sizes, so the casts add noise. Remove them without changing what gets rendered.

When copying to the clipboard, the code creates a Bitmap the size of _xPage.PageImage, sets low interpolation, hides the viewer's zoom with a local _zoom of 1, and builds renderRect from the same width and height. Every use wraps PageImage.Width and PageImage.Height in an explicit int cast. The Bitmap constructor and the Rectangle constructor used here both take ints, so these properties are probably already int and the casts do nothing. They also suggest a float-to-int truncation that does not happen, which misleads anyone reading the zoom logic next to them.

I will drop the casts at both sites and change nothing else. Before I do, I need to confirm the type of PageImage's Width and Height. If they are int, as the image types I expect here use, the result is identical. If they turn out to be float, the code won't compile without the casts, and the casts have to stay. A test only needs to check that the copied image still matches the page's pixel width and height.